Popping a modal, or popping back to a view that has modals above it, leaves the navigation stack wrong. After `Pop` on a modal, the view under it should be current, but history rules can skip it. `PopToViewController` leaves modals in the stack. When only modals sit above the target it breaks outright. Modals above the target should be hidden and removed. The target should end up on top, and a target that never left the screen should not be shown again.

In `Pop`, the active view is removed and `GetPreviousView` picks where to go back to, applying `shouldKeepInHistory` to the views below. A modal never hides the view beneath it, so that view is the right destination even if history rules would skip it. For a modal I will take `viewControllerStack.Last()` and keep using `GetPreviousView` otherwise. In `PopToViewController`, the walk down only collects non-modal views for removal, so modals stay stacked. The index starts at `Count - 1`, so the first step reads the top view again and handles it twice. If only modals sit above the target, `lowestView` stays null and is still handed to `InvokePopOnViewController`, which probably fails.

I will start the index at `Count - 2` and collect every view above the target. `lowestView` remains the first non-modal view met from the top. Modals met before it are still on screen, so I pop them and call `TriggerOnModalWillHide` on them. Modals below `lowestView` are already covered, so removing them is enough. When `lowestView` is null, the target never left the screen, so I skip both the pop and the push. Tests should cover a modal pushed over the target and popped back to it, and a non-modal plus a modal popped back to it. Both should leave "Settings top Settings". A plain `Pop` of a modal over Settings should leave the same result.